In the ObslugaTable_5Row row control, the thin border labels drawn over the row do nothing when clicked. These are the top and bottom borders and the vertical separators borderLabel27 through borderLabel35. A user who clicks on or near a cell edge hits one of these labels instead of the row underneath, so the click is silently lost and the row does not respond. Clicking anywhere on a row, border lines included, should behave like clicking the row itself. This matters because the borders are easy to hit by accident and the row then seems unresponsive. Sibling row controls elsewhere in the project have the same problem and need the same behaviour.

Right now InitializeComponent in ObslugaTable_5Row creates a set of plain System.Windows.Forms.Label instances to draw the grid lines. borderLabelTop sits at (0, -1), borderLabelBottom at (0, 25), and borderLabel27 through borderLabel35 are the non-autosized vertical separators with empty Text. Each one gets a Name, Text, Location and the rest of its layout, but none of them has a Click subscription. They are real child controls stacked over the row surface, so they take the mouse input for the pixels they cover, and because nothing handles their Click, the row never learns that it was clicked.

The cause is not a logic error in the row's own click handling. The border labels simply intercept the click before it can reach that handling. WinForms does not bubble Click from a child Label to its parent, so anything painted over the row needs its own wiring if it is to take part in row clicks.

I want one shared handler, borderLabel_Click, subscribed on every border label right after it is constructed, the same way a designer would wire an event. The code points to a few alternatives. I could drop the labels and paint the lines in OnPaint, but that rewrites the layout of every row control and risks visual regressions. I could try to make the labels ignore the mouse, but Label offers no simple property for that, and overriding hit-testing would mean a new subclass in several places. A single handler per control keeps the change mechanical: each label gets one line, and the behaviour lives in one method. Inside that handler I plan to forward to whatever the row already does when it is clicked. That is probably an existing row-click path or the control's own OnClick, and I still need to check which one this class uses so that border clicks and cell clicks trigger the same selection or event.

There are edge cases. Every border label in the control has to be covered, not only the ones I notice first. In this class that means the top, the bottom and borderLabel27 to borderLabel35. I need to scan the rest of InitializeComponent for any other border labels beyond 35, or any declared elsewhere. The handler also must not treat the sender as meaningful, because the row should react the same way whichever border was hit. If the row exposes a double-click path, I still need to check whether border labels need the same treatment there. I will not widen the scope unless the row itself uses it.

The handler has to exist in every class that gets these subscriptions, or the build fails. The same pattern recurs in the sibling row controls in EMat.Odwolywanie_dokumentow_PROG, EMat.iDir_PROC and EMat.iBrows_1_89_OK, plus others. Their label numbering differs: iDir_PROC starts at borderLabel26, iBrows_1_89_OK at borderLabel25, and their bottom borders sit at different heights. I need to wire each label set by hand rather than assume the same range everywhere. In iBrows_1_89_OK the fields are assigned without the this. prefix, and I will follow each file's existing style.

A test should create the row control and, for each border label, fire a click on it. It should then assert that the same row-level effect, such as a raised event or a selection change, happens exactly once, just as it does for a click on a cell label.